The Stormbreaker model helper and its members carry a "79" version suffix, and so does one method, BuildNativeStorm78D. These leftover version tags make the code confusing to read and search. Give them plain names, with behaviour unchanged, across every caller.

The model helper class is StormModel79. Its fields carry the same tag: stormNames79, stormMetal79, stormSmooth79, stormGlow79, stormMesh79 and stormMats79. Its texture loader is StormTexture79, and one entry point is BuildNativeStorm78D. In this file, the Battleaxe-donor path calls BuildNativeStorm78D. The no-donor fallback calls Apply on every mesh filter whose mesh is named "Jalledex_Mjolnir_Mesh". The inventory icon patch calls PartIcon. The numbers record an old release and add nothing now. I'm renaming the class to StormModel, the method to BuildNativeStorm, and the members to match.

The manifest resource prefix "Storm79." stays as it is. It has to match the names of the embedded resources, so changing it here would break texture loading unless those resources were renamed too. Every call site must move at once, or the build breaks. That includes the root splinter, root shot, foundry head display, reforge part and Groot model, plus comments that mention the old names. The compiler finds any I miss. A test only needs to check that the project builds and that the model and icons still load.